When a city finishes a unit, the unit gets a freshly generated GUID. The AI's unit requests record the construction's GUID, so the AI economy layer never sees the requested unit as produced. A finished unit should carry the GUID of the construction that produced it.

Right now UnitDesignConstructionChange unregisters the construction's GUID from the game entity repository. It then creates the unit with a new GUID from gameEntityRepositoryService.GenerateGUID(), adds the unit to the city's garrison and registers it. The AI production layer sets each unit request's ElementGuid to the construction GUID from the queue order's ticket. The economy layer matches produced elements against that GUID, so with a fresh GUID the match never happens and the request probably stays stuck or gets reset.

The simplest fix is to reuse e.Construction.GUID for the unit. This is allowed because the construction is unregistered just before, so the GUID is free when the unit is registered. The alternative is to track a mapping from construction to unit, but that adds state for no gain. The ordering matters: the unregister must stay ahead of the register. A test should check that a completed unit's GUID equals the construction's GUID, and that the unit is in the garrison and resolvable in the repository.